Several spots in the gui class choose colours from Res.vet_cores by bare numeric index, such as 32 for the hint background and the multimeter selector label, and 7 for bold white titles. Nobody reading the code can tell which colour is meant, and if the colour table is ever reordered, these spots quietly pick the wrong colour. The indexes should be replaced with the existing named colour identifiers, so the intent is readable and the visuals stay exactly as they are now.

The hint box is drawn as a GL.QUADS background via GL.Color(Res.vet_cores[32]). The multimeter selector label's text colour is set to Res.vet_cores[32]. The menu title "PROTÓTIPO DA ESTUFA MX1" and the "Trocar Multímetro" label use Res.vet_cores[7]. Elsewhere in the same file, colours are already picked by casting enum members, for example (int)enum_cores.CINZA_VEMELHO. These four magic numbers are the odd ones out. They hide intent, and they are fragile if the palette changes.

I plan to index with (int)cor_enum.AMARELO where 32 is used now and (int)cor_enum.BRANCO where 7 is used. Before I do, I need to confirm in the enum definition that AMARELO really has value 32 and BRANCO really has value 7. Otherwise the rendered colours would change, which is not the goal. There is a wrinkle: nearby code references enum_cores while I would be using cor_enum. I need to check whether both enums exist and stay in sync with vet_cores, or whether one is an alias. Picking whichever one actually matches the array layout matters more than matching the neighbour's spelling. Unifying the two names could be a separate cleanup, but it is out of scope here. Adding new constants would duplicate what the enum already gives me, so I won't.

Nothing else in the file has to change for this, though I may grep for other bare vet_cores[...] uses worth converting later. A test or quick visual check should confirm that the hint background and selector label still render in the same colour as index 32. The two bold titles should still render in the same colour as index 7. A simple assertion that (int)cor_enum.AMARELO == 32 and (int)cor_enum.BRANCO == 7 would guard against accidental drift.